The world raid test for this week's boss never fights the boss. Once entry is paid, it posts WorldRaid/Finish itself with a made-up damage of 5000 and loads the world raid screen by hand. So the raid stage, the doppelganger boss, the in-battle score and timer, and the result window are never exercised. The test should play the raid the way a player does: enter with the admission, fight on auto until the 3-minute limit, and check that the damage shown in battle reaches the result window, the season ranking, the character's gold and the boss HP on the world raid screen.

Today the test confirms that Button_GameStart asks for WR_St01, takes the five monster wave tickets on the server and the client, and names StageManager.Instance.WorldBoss "Gradi". It cannot go further because the stage does not run headless, so it sends WorldRaid/Finish with Damage 5000 and checks currentPoint and a gold rise of at least 500. Then it calls SceneLoader.Load for the world raid scene. None of that touches UIRaidInGameManager, WorldRaidClearController or the doppelganger. The test passes even if the battle never reports damage or the result window never calls Finish.

The scene builder now builds WR_St01: a WorldRaidDoppelGangerStageController root and a doppelganger fighter on the enemy side, plus the raid battle UI with a clear controller and a Button_Close. With that in place I can drop the shortcut and drive the real flow. After the start I check Application.loadedLevelName instead of the recorded scene list, because the level now really loads. Then I wait up to 20 for both the player and a DoppelgangerController to exist. The check on CurrentStageType moves after that wait, where the stage is actually set up. I pin the boss's class to Gradiberserker and its TotalHealthPoint to 3000 × 1000, the value the server hands out, and require it to start at full health.

For the fight I add a small Seconds helper that steps EngineHost.Frame at 1/30 s per frame. I wait 6 seconds for the entrance and countdown, send OnClick to Toggle_Auto, and let it fight 10 seconds. At that point the boss must have lost HP, and labelCurrentScore must show currentScore in the formatted number. The score should match the HP the boss lost, but hits are counted as integers, so I allow 1% either way rather than demand equality. newMark must be active, since any damage beats the previous record of 0.

Next I run until StageManager reports the stage cleared. I give it 5400 frames, which is probably the 3-minute limit at 30 frames per second, and expect the timer to read "0:00.0". I take the damage from currentScore before the result window opens, and wait for the clear controller to show. Its damage label must match. The gold label must show the step for that damage: 500 from 1000, 5000 from 100000. The server's WorldRaid mode record must equal the damage. The server gold must have risen by at least the step, with "at least" because the reward chest may also be gold. The client's PlayerManager gold must equal the server's, so the result really synced it back.

Closing is now pressed on the result window itself rather than loading the scene by hand. I wait 1.5 seconds first, probably because the window needs a moment before it takes the close. Then I wait up to 20 for UISelectWorldRaidManager.IsInit. The screen must show rank 1 and the real damage in the power label. It must also show the boss HP percentage as the floor of (3000000 − damage) / 3000000 × 100. That ties the server's boss HP back to what the player dealt.

The test's name changes to say it fights to the time limit, and a comment above it describes the whole flow. The rejection test below stays as it is.